The patrol test in CharacterPropTests2 checks that every agent eventually heads for the final patrol point. It does this by collecting every agent/waypoint pair it sees each frame into a set, then querying that set with LINQ. The check should stay the same but be simpler and lighter. It should also drop the LINQ dependency from the test file.

Right now the loop runs 2900 frames. On each frame, for each of the five agents, it looks up which waypoint index equals the agent's destination with System.Array.FindIndex and adds the (agent, index) tuple to a HashSet. Afterward, Enumerable.Range drives an Assert.All that the pair for points.Length - 1 was recorded for each agent. Only that last index is ever asserted, so the set and the per-frame index search do far more than the test needs. They also pull in System.Linq for a single Range call.

I'll cache the last point's position once before the loop. I'll keep one bool per agent and OR in whether that agent's destination equals the cached position each frame. At the end I assert the array holds no false value. This keeps the same vector equality against the last waypoint that the tuple match relied on. The using System.Linq directive then goes. Host.exceptions must still be empty.